On the video page, a hardware back press while the cast-stop prompt is still open asks again and can pop the page twice. Also, after the page has been hidden and shown again, finished playback no longer closes it. Back handling should act once, and end of playback should always close the page.

BackButtonTapped sets backButton.IsEnabled to false so a second tap can't start another prompt. That only blocks taps on the on-screen button. Hardware back probably calls the same handler directly, so IsEnabled is never checked. On Android with videoPlayer.IsCasting, the handler awaits a confirm prompt. A second back during that wait runs the whole handler again, which raises another prompt and can pop a second page. I'll make the handler return early when backButton is already disabled. I prefer that to adding a separate busy flag, because the disabled state already means a back is in progress. A test should hold the prompt open, press back twice, answer "no", and check that only one alert was raised and the page title is unchanged.

Separately, OnDisappearing unhooks ViewModelPropertyChanged, but nothing hooks it back when the page appears again. After a round trip the page stops reacting when playback finishes. I'll reattach the handler in OnAppearing, with a null check on _viewModel. I'll remove it before adding it so the first appearance doesn't subscribe twice if the handler is already attached elsewhere, probably at construction.